When a new player's tutorial is on a download step, the asset bundle scene fetches the bundles and moves on to the main scene, but it never marks that step finished. The tutorial then stays stuck on the download step. The scene should finish a download step once the bundles are in, and leave any other step untouched.

Right now `Start` in AssetBundleSceneController waits on `AssetBundleBatchDownloader.DownloadAll_IE()`, releases the `WorldManager` loading lock, and waits for `IsReady` before going on to the main scene. Nothing in it touches `TutorialManager`, so the user's step stays at `Download_01` or `Download_02` and the tutorial can't advance past the download. I'll get the `SimpleSingleton<TutorialManager>` after the download finishes. If `CurrentStep` is one of those two download steps, I'll yield on `SetCurrentStepFinished()` before releasing the lock, so the saved step is settled before the main scene loads.

The check has to be exact. A returning player, or one on a later step, also passes through this scene, and their step must not move. The story scene follows the same pattern with `IsADV()`. A test should boot a fresh user, who starts on a download step and should end past it. It should also set a later step such as Intro and assert that the step is unchanged afterwards.